Wrapping a bead's reader or writer from AfamRandomFile in a using block should not close the random file's cached image. Today, disposing such a stream can leave the file unusable for later reads of the same bead. Code should be able to dispose bead streams freely and keep working with the file.

The bead reader and writer classes override Close so that it does nothing, or only flushes in the writer's case, which keeps the underlying cached image open. A using block does not call Close, though. It calls Dispose, and BinaryReader and BinaryWriter by default close the stream they wrap in Dispose(bool). So the first using block probably closes the shared image, and any later access to the bead fails. The fix is to override Dispose(bool disposing) in both classes to match Close: empty in the reader, flush-only in the writer. I'd rather do that than stop callers from using using blocks, or hand out a fresh stream for each bead.

The test should open a temp AfamRandomFile and allocate a bead. It writes an int inside a using block, reads it back inside another using block, and then reads it once more with a reader that is never disposed. That last read proves the image survived both disposals. It ends with Close(false).